The layout test for FrmRateSetting reads each caption through a reflected LabelText property on the editor controls. It should instead find the plain caption labels ("指标项：", "原始频率：", "新频率：") beside each editor. That way the placement check still works when captions are ordinary labels.

The test loops over the editor names edtExpName, textEdit1 and edtRateName. For each one it uses reflection to read a LabelText property, casts the result to LabelTextInfo and takes its Label. That only works while the editors carry their caption inside that property. When the captions are standalone Label controls placed next to the editors, GetProperty returns null or the cast fails, and the test breaks before it measures anything. I don't want to keep the reflection path. Instead I map each editor name to its expected caption text and find the label among the editor's sibling Label controls in edit.Parent.Controls by matching the text.

I use Single, not FirstOrDefault, so a missing or duplicated caption fails loudly. Matching on the full text, colon included, ties each label to the right editor. The two InRange checks stay the same: the label ends 0 to 4 pixels left of the editor, and its Left lies between 0 and the editor's Left. The file probably needs System.Linq and System.Collections.Generic imports; I still need to confirm they are there.